In the PvP room-search test in ArenaTests, the local variable that holds the room list screen is just called `list`. Next to its own `roomList` property, it reads like a collection rather than the screen's view model, which makes the passcode-search assertions hard to follow. I want the variable named for what it is, a room list screen, with no change to the test's behaviour.

The test opens PvP mode and taps search. It waits for SCENE_EVRARIO_ROOM_LIST and casts CurrentScreen to SceneEvrarioRoomListViewModel under the name `list`. It then loops over the passcodes "abc", "あいう" and "かきく", checking IsSearching and roomList, waits until roomList.Count == 1, and passes roomList[0] to OnThisRoomClick. Expressions like `list.roomList` and `list.IsSearching` blur the line between the screen and its rows. So I'm renaming it to `roomListScreen` so each access clearly goes through the screen object. A gift-box test in MonsterTests gets the same treatment: its `item` becomes `rowName`, because it holds a row's name, not an item.

This is a pure rename. Every use is local to the method: the cast, the RunUntil lambdas, Assert.Empty, the Count wait and the tap argument. Each one changes together, and the 3000 and 600 timeouts and the tap order stay as they are. I'm not changing the cast or the screen enum check. I also checked that no other local in the method is already called `roomListScreen`, since the lambdas capture the variable. No new test is needed. The existing test still has to pass unchanged, which shows the rename altered nothing.